Several engine test classes each keep their own copy of the same helpers. Tapping the screen at a world point is written out in BattleJobTests and BattlePanelTests. A protocol player's hero walking from one point to another and stopping there is written twice, and the two copies behave differently. The battle-panel version sends the move and the stop back to back and checks no server replies. The replay version waits for the replies but never checks where the screen shows the hero. Tests should share one tap and one walk that waits properly and checks the screen.

Right now BattleJobTests and BattlePanelTests each define a static TapAt. It converts a world point through Camera.main.WorldToViewportPoint and sends a "tap" command with invariant-culture coordinates. The walk is duplicated too. The BattlePanelTests Walk sends 153 and then 156 at once, then waits for the hero's transform to come within 0.1 of the target. It dereferences getComponent(hero) without checking for null. The ReplayJobTests Walk hardcodes "amy". It counts earlier PBStopResponse messages, waits for the 154 move reply, pumps briefly, sends the stop, and waits for a new 157. It never looks at the screen.

I'll put TapAt on Client as a public static, because it needs Do and the engine camera. Walk goes on ProtoClient as an instance method that takes the hero's name, and At becomes a public static there, so callers can use `using static ProtoClient`. The merged Walk keeps the replay version's stricter ordering. I think the battle tests were racing without it, since the stop could reach the server before the move was handled. It then adds the screen check. That check has to be optional: one replay case walks amy after the watcher is back in the lobby and asserts that getComponent("amy") is null. So I only check the position when a component exists, and I wait up to 3000 ms.

Callers then switch to bob.Walk / amy.Walk and Client.TapAt, and the local copies and the now-unused Globalization import go away. The existing battle and replay tests are the check. The kill, assist and gold flows still need the hero in place, and the lobby case still needs the hero gone.